The device-string command, and the other description-carrying commands, build set frames badly. The overload that takes a list of descriptions ignores that list and skips the base constructor, so the frame gets a default header. Texts that are too long are dropped without using their slot, which shifts every later text into the wrong slot. Length is also counted in characters rather than UTF-8 bytes, so accented text can overrun its slot. Each text should stay in its own slot.

The overload of DeviceStrings that takes `descriptions` does not chain to `base(_node, _set, QueryType.QRY_DEVICE_STRING)`, so the header never gets the device-string query type. It also sets DescriptionsList to a new empty list, which means a set frame built through it carries no texts at all. I'll chain to the base constructor, as the other overload does, and store the passed list. LocalDeviceStrings has the same missing base call and needs the same fix. In the frame builder, the loop checks `description.Length` in characters against MAX_DESCRIPTION_LENGTH and only advances `pos` when the text fits. A text that is too long therefore takes no slot, and a multibyte text under the character limit can still encode to more bytes than the slot holds. Truncating would be another option, but cutting UTF-8 mid-sequence yields broken text.

So I'll encode first and compare the byte count, keeping the strict less-than so a closing zero still fits. I'll copy only when it fits and advance `pos` on every iteration, so a text that doesn't fit leaves its slot zeroed. The same loop change is needed in LocalDeviceStrings and ZoneString, and PanelStrings' four fixed fields should get the same rule. A test should feed a 48-character text, a 30-character 'é' text (60 bytes), and "Stairs". It should check that the first two slots are all zero, that "Stairs" sits in the third slot, and that frame[8] matches GetQueryType().